The shared base class for the offset table windows, and the table-type identifiers used to start and stop a tool-offset import, have been renamed across the project. The mill tool-offset import routine still uses the old names, and it uses unqualified `CommonText` and `State`, which no longer resolve cleanly. As a result the file does not build. The import needs to compile again and behave exactly as before: the same confirmation prompts and messages, the same access-protection checks, and the same import start/stop bracketing for the mill and solid-mill offset tables.

This routine imports a mill tool-offset file and shows a series of confirmation dialogs along the way. These cover a channel index out of range, a channel mismatch, more or fewer cells than the table holds, and a common-mill value mismatch. Every dialog builds its text from `CommonText` fields such as TextAskDontMatch, TextChannelIndex and TextContinue. When `Config.NewSaveToFram` is set, the routine calls `Tables.SetToolOffset_ImportStartStop` with false for the mill and solid-mill tables before writing, and again with true afterwards. Each write loop is guarded by `State.NCAccessProtect`: index 3 guards the geometry-style data (rcG, rzPrez, rcGcor and the tool type, drill angle, cut length, edges and shank diameter lists), and index 4 guards the wear data (rcW, rcWcor). An optional delete-all step reads the static `FWoffTableCommon.DeleteAllBeforeImport` flag.

The base class these windows share is now `OffsetTableBase`. The turn table and FWoffTable already derive from it, and its menu hooks are renamed (for example miofftblDim_Command). The TablesType members that identify the tables are now `ID_MILLOFF` and `ID_MILLSOLIDOFF` in place of Mill and MillSolidT. The bare `CommonText` and `State` references are also a problem. The sibling files spell these out as `TelmeDor.CommonText` and `AlnoTo.Common.State`, so the short names are probably ambiguous or no longer reachable from the CynoNex namespace. Either way, this file will not compile until every reference points at the right type.

I will fully qualify each use instead of adding using aliases at the top of the file. An alias would touch fewer lines, but the neighbouring files (the turn-offset import and the other import routine) already qualify inline. Keeping one style makes the whole set easy to grep and avoids a file-local alias that quietly shadows something else. For the delete-all flag I reference the base class directly, since the flag is a static on it. `AlnoTo.Direct.Config.NumberOfChannels` is already qualified here and stays as it is. The unqualified `Config.NewSaveToFram` and `Tables` apparently still resolve, so I leave them alone.

Behaviour must not drift. The start/stop calls stay symmetrical: the same two tables are disabled before the writes and re-enabled after, in the same order, and only when NewSaveToFram is set. I should confirm that ID_MILLOFF and ID_MILLSOLIDOFF map to the same underlying tables that Mill and MillSolidT did. A wrong mapping would compile cleanly but leave a table stuck in import mode or write to the wrong one. The NCAccessProtect indices (3 for geometry-like data, 4 for wear) must stay exactly as they are for each loop. The message strings keep the same composition and order. The cast of sendForm to FWoffTable for DeleteAll stays valid, because FWoffTable still derives from the renamed base.

Beyond this file, every other user of the old base-class name, the old enum members and the short CommonText/State names needs the same treatment. The turn table form, FWoffTable and the V2 import routine are already in that state, but the rest of the project still needs a check, including any designer files that reference the renamed menu items.

A test should import a mill offset file with NewSaveToFram enabled and check that SetToolOffset_ImportStartStop receives ID_MILLOFF and ID_MILLSOLIDOFF with false and then true. It should also check that setting NCAccessProtect[3] or [4] skips exactly the matching loops while the others still write. Further cases should cover the channel-mismatch and cell-count prompts, declining a prompt aborts before any write, and the delete-all prompt appears only when the base-class flag is set and the import is not temporary.